The warning shown before replacing symbols that the user has modified does not make "No" the default. The style asks for a third default button on a Yes/No box, which has only two, so pressing Enter can probably confirm the replacement by accident and permanently lose the user's changes. "No" should be the default.

Separately, the compare, link-details and new-symbol-properties dialogs opened here are never disposed after they close. They should be released each time so that handles and memory do not pile up over a long session.

The confirmation before overwriting user-modified symbols builds its style from MsgBoxStyle.YesNo combined with MsgBoxStyle.DefaultButton3. A Yes/No box has two buttons, so a third default button does not exist. Windows probably falls back to the first button, Yes, which means a stray Enter triggers the destructive refresh. The message warns of permanent loss, so the safe choice must be the default. Switching to DefaultButton2 makes "No" the focused button and leaves the result handling below unchanged.

The Compare, linkdetails and newSymbolPrp forms are each created with new and shown with ShowDialog, and then the reference is set to null. A form shown modally is not disposed when it closes, so each use leaves a live form, its window handle and any images it holds for the finalizer. I'm adding a Dispose call right after each ShowDialog and keeping the existing null assignment. A using block would also cover the case where ShowDialog throws, but it would restructure the three near-identical link-details branches. The explicit call is the smaller edit and matches how the other Compare call site is being handled. I shouldn't read anything from these forms after disposing them, so I need to check that nothing later uses their properties. The code after the Compare dialog reads PublicModule.RepCount, not the form, which looks fine.

Tests should check that pressing Enter on the warning returns No and leaves the modified symbols alone. They should also check that each of these dialogs reports IsDisposed once control returns, and that opening them repeatedly does not grow the handle count.